The device-driving tests repeat the same small helpers in several test classes. Each one parses a screen line's number and text, taps or types a line or two above or below a label, and reads, edits and rewrites a JSON file in a data folder. The copies drift apart and clutter the tests. These abilities should live once in the shared session class so every test can use them.

Right now DeviceSession.Line finds the first line that contains some text and parses its number inline from the first five characters. The recipe tests keep their own private Number and Text helpers that parse lines the same way, plus a Settings helper that rewrites settings.json. The shopping tests have TapBefore, TapAfter and an Index helper. Other tests call d.Do("tap " + (d.Line(x) - 1)) directly, and the subscription test opens firebase-database.json, patches it and writes it back by hand. I'll make Number and Text public statics on DeviceSession and have Line use Number. I'll add TapAt and TypeAt, which take a signed offset from the line holding the text, and an EditJson(dataDir, file, edit) helper that passes the parsed JsonNode to a callback.

I'm choosing one offset-based method over separate before and after variants because callers need both -1 and +1, and a single signed offset covers both. EditJson hands back a JsonNode rather than a JsonObject, because firebase-database.json is reached by indexing while settings.json needs AsObject, which its caller can do. The callers then switch over. RecipeTests gains a using static for DeviceSession, and the shopping tests compare Line values instead of Index. Line asserts when the text is missing, where Index returned -1, so those ordering checks now fail with the screen shown. The tests should still tap the same rows and should see the JSON edits persist when a session reopens the folder.